When a large bitmap is rendered in tiles (RenderLargeBitmapsOnPortions with a small MaxBitmapWidth/MaxBitmapHeight), whatever the cached GDI device draws, such as text backplanes and text laid over the image, lands in the wrong place in every tile except the first. Rotated text can also come out with the wrong filtering. The tiled result should match a single-bitmap render of a scene with texts.

Today RenderLargeBitmap moves the GL viewport per tile through ViewportOffsetX/Y, so the GL part of each tile lines up. The GDI device draws into the same bitmap through m_pCachedGraphicsDeviceGDI.m_Graphics, and nothing moves its transform. Every tile therefore gets the GDI content of the surface's top-left corner. The existing test only renders the "device" scene, which probably has no GDI-drawn content, so it never caught this. The fix is to reset that Graphics transform and translate it by -nLeft, -nTop before each RenderFrame. The finally block must reset it again, next to where the viewport offsets go back to zero. I also notice that SetTexture leaves an already-current texture untouched, filter included. A font block texture shared by unrotated (nearest) and rotated (linear) text can then keep the wrong filter, so after SetTexture I explicitly set nearest or linear.

The test should render the "texts" scene at 401 x 301, both whole and in 201 x 151 tiles. With linear sampling of turned text, a shifted viewport can round a level apart. So instead of exact equality I allow a summed RGB difference of up to 3 per pixel, and I report the coordinates and both colours when a pixel fails.